The temporary-car fee screen, where a car pays on leaving, has no automated tests. Nothing checks that the right tariff band is charged, that paying at the gate records the fee and clears the card, that an unknown card is refused, that the latest payment can be undone, or that a failed card write leaves no payment behind. These paths handle money at the exit gate, and a wrong band edge or a half-finished payment would go unnoticed. I want tests that pin this behaviour down so later changes to the fee screen or the card layer cannot quietly break it.

The test class already drives other fee screens through shared helpers. Find locates a control by name, Click runs a handler and collects the message boxes it raises, Host parents a form, and Count queries the database. A Cards folder stands in for the reader, so a card on the reader is a file there. MifareCenter issues and reads temporary cards against it. The temporary-car screen, frm_Fee_TempCar, has none of this coverage, so I am writing it with the same tools rather than building a new harness.

Every test needs a tariff and a card, so I am adding two small helpers. NewTariff stores three bands through DBStore.AddFeeRatioTempCar: 0–30 minutes costs 5, 31–120 costs 10, and 121–1440 costs 20. TempCard writes the card file, issues it at entry with SetTempCarIn, and reads it back with ReadTempCarOut, the way the gate monitor sees it at the exit. It asserts both calls succeed, using the returned message as the failure text.

The first test is the gate monitor's path. I construct the screen with the car and True, which is probably the flag that makes it the gate's exit payment. I call ReadCard with the car's number and entry time and check that the card number 1001 and the fee 5 appear. Clicking btnFee_Click should give "缴费成功!" and set DialogResult to OK. After that, DetailFeeTempCar should hold exactly one row for 1001 with Amount 5 and Flag 0. Reading the card again must fail with "此卡没有入场记录", which shows the card was cleared.

The band test is where the edge cases sit. I feed ReadCard stays of 0, 30, 31, 120, 121 and 2000 minutes. Each entry time also goes back one extra second, so the elapsed time is just past the whole minute. That way a value like 30 stays 30 minutes when the screen rounds down or to the nearest minute. The expected fees are 5, 5, 10, 10, 20 and 20. This proves both ends of each band are inclusive, and that a stay past 1440 minutes falls back to the last band instead of charging nothing.

The third test gathers the failure paths. First, a card that was issued but never imported into the card list is read through the screen's own btnReadCard_Click. That should produce the "please import this card number" message, and paying afterwards should just ask "请读卡". Next, on a payment screen built with False, undoing with no payment gives "无缴费记录". After one payment, undo should ask for confirmation and then report "撤销成功!". That should leave one Flag 1 row and one Flag 2 row for 1003. My reading is that the payment is marked undone and a reversal row is added, but the test only pins the counts.

Last, for card 1004 I delete the card file after reading, so the write-back finds a different card, or none, on the reader. The screen must say "读卡器上的卡不是刚才读取的卡". The dialog must not close with OK, and no DetailFeeTempCar row may exist for 1004. That is the rule that matters most: a payment whose card write fails has to be taken back completely. I expect only test code here, unless a test exposes a real fault in the screen.